The payroll view models use vague local and parameter names such as `list` and `value` for tracker details, menu items and the pay frequency day count. That makes the code hard to read and review. Rename these to descriptive names without changing any behaviour.

In this view model, `InitiliseTrackerList` takes `keyList` and a second parameter called simply `list`, which holds the recorded `PayrollTrackerDetail` steps. It checks that parameter for null, then wraps each entry in a `PayrollTrackerDetailWrapperViewModel` to build `masterList`. Next to `keyList`, a bare `list` does not say which list is which. I will rename it to `trackerDetails`, which matches what it holds. The same method exists in the start-payroll view model, and the multiple-vessel tracker loader has a local with the same vague name, so I will rename those too and keep the naming consistent. I will also rename the parsed pay frequency `value` to `frequency`, and the menu hierarchy `list` to `menuItems`.

This is only a rename. No null check, selection or ordering logic changes, and the parameter is private, so callers pass it by position and are unaffected. A few comments still say "list is null", and I should probably update them so they match the new names. Because behaviour does not change, existing tests should pass as they are. A useful test still checks that a null `trackerDetails` leaves `PayrollProcessTrackerList` as it was, and that a non-null one rebuilds it.